The two members of a connector pair are called "first" and "second", which tells nothing about which way each one faces along a run. The names even read backwards at the call sites: looking up the first connector of an element returns the pair's "second", and looking up the last returns its "first". That makes the line-orientation check and the run-end lookups hard to read and easy to break. The pair's connectors and directions should be named by their direction along the run, with no change in behaviour.

Right now this file reads a connector pair through positional names. The orientation code tests the line against `pair.FirstDirection` and reverses it when it is within the 35208 tolerance but not within 35216. It then tests the possibly reversed line against `pair.SecondDirection` and reverses again when both checks pass, so the two reversals can cancel. The run-end lookup returns `first.First` and `second.Second`. `FindFirstConnector` returns `pair.Second` and `FindLastConnector` returns `pair.First`. That crossover is the real problem. Nothing here is wrong, but "first" and "second" say nothing about direction, so anyone reading `FindFirstConnector` returning `Second` assumes a bug.

I'm renaming the pair's members by direction, so they become `Forward`, `Backward`, `ForwardConnector` and `BackwardConnector`, instead of adding comments or swapping the accessors. Swapping would change which connector the callers get. The mapping is one-to-one: First becomes Forward and Second becomes Backward, for both the direction and the connector. The double-reversal logic, the tolerance codes and the tuple order of the run ends all stay exactly as they are. The rename itself lives on the `ConnectorPair` type, so every other user of the old member names has to move at the same time. I still need to search the project for remaining references, including any in serialized or reflective use.

A test should pin down that behaviour is unchanged. `FindFirstConnector` must return the same connector it returned before, now the backward one, and `FindLastConnector` the forward one. The run-end tuple must keep its order. A line must come out of the orientation step with the same direction for parallel, antiparallel and non-parallel inputs, including the case where the two reversals cancel.